When "all period data" is off, the PDF and Excel reports should hold only rows from the chosen days, both ends included, in every section and its totals. The Excel report also adds the change log whenever events are exported, and omits it otherwise. It should follow the change-log checkbox instead.

In the Excel creator, printChangesExcel sits inside the events branch, next to a comment saying the change log goes out only with events. So the change log ignores its own option: it appears whenever events are exported and never without them. I'll give it its own useChanges block. printSettingsExcel stays unconditional. The period problem is shared by both creators. The data lists come in unfiltered, so I'll add one protected static helper on the base class. It narrows hours, days, months, events and changes through ref parameters and does nothing when useAllPeriodData is set. The PDF and Excel creators each call it before building the document.

Archive keys are yyyymmddhh, so key / 100 gives the day. Journal dates are already yyyymmdd. Comparing inclusively by day ignores the time of day in the range bounds. Tests should check that turning the change log off drops its sheet but keeps the events sheet. They should also check that a one-day range keeps only that day in both formats, leaving out an earlier daily row and a change from two days before.